In `CreatePlayClipsData`, the Hashtable that collects the play-clips request fields is held in a local named `hashAak`. The name says nothing about what the table holds, so anyone reading or reviewing the method has to work out its purpose from the keys. Rename the local so its role is plain. The keys, values and returned table must stay exactly the same.

`CreatePlayClipsData` gets a device id, builds a Hashtable, and fills it with fixed keys: ch, p1, p2, pc, pn, ppv, pp, ai, co, or, os, osv, ui, av and sdkv. Some values come from the parameters. Others are fixed, such as -1 for pp, empty strings for p1 and p2, "1.1" for sdkv and the "YOUR_APP_ID" placeholder. It then returns the table. The only problem is the local name `hashAak`, which is unclear and doesn't describe the content. Since the method is already named after play-clips data, `playClipsData` fits and reads naturally at the return.

This is a pure rename of a local variable inside one method, so I change every use in that method and nothing else. No callers are affected, because the public signature and the returned Hashtable stay the same. I leave the key strings, the order of the `Add` calls, the `os.ToUpper()` for ppv and the existing comment about the fixed values untouched. I'm also not reworking this into a collection initializer or a typed object. That would widen the change and might alter how callers consume the Hashtable. Behaviour doesn't change, so no new test is strictly needed. If one exists or is added, it should check that the returned table still holds the same fifteen keys with the same values.